The button click handlers for the point and MBK lists, along with similar handlers elsewhere in the monitor, pass the sender's Tag value through an extra runtime wrapper call before converting it. That wrapper adds noise and serves no purpose for these values. The handlers should read the Tag directly while keeping exactly the same row selection and behavior.

Today pnt_btn_Click and mbk_btn_Click read the button's "tag" through NewLateBinding.LateGet. They wrap the result in RuntimeHelpers.GetObjectValue and hand that to Conversion.Val, then add the list's top item index and round to get the row. GetObjectValue only copies boxed value types. Conversion.Val takes an object and just reads the value to parse a number, so the copy buys nothing here. The same pattern shows up in the task and variable button handlers, in calls to TextBox_Colored that take sender, and in the combo box history shifts. In all of those the object is only read or stored again, never mutated through a shared box. I'll drop the wrapper everywhere rather than hide it behind a helper, because a helper would keep the indirection.

Edge cases stay as they are. A Tag that isn't numeric still gives 0 from Val, so the row is just the top index. The rounding and the (int) cast are unchanged, and any out-of-range row still fails the same way. A test should click buttons whose Tags are "0" and a higher number while the list is scrolled. It should check that the edit boxes fill from row Tag plus TopItem.Index, and that an empty MBK row still leaves TextBox_mbk_dt_adr untouched.